Saving a sound recording to the legacy MFC-style archive does not write what the caller set. Several fields (id, sample count, type, sample rate, data offset) are passed to the archive as outputs instead of being written as values. The raw Data cannot be assigned at all. The stored record should contain exactly the values set on the object, in the existing fixed order, so that saved recordings are correct.

In the storing branch of Serialize(MfcArchive), id, numSamples, type, sampleRate and dataOffset are handed to ar.Serialize with out. That overload is probably the loading form, which assigns into the field rather than writing it. So on a store these fields are overwritten or skipped, not written. The neighbouring calls for channels, bitsPerSample and preRecord already pass by value, and those behave as intended. I will pass the other five by value as well. I will not touch the call sequence, including ar.Write(0), because the comment says the sequence is the record layout. Reordering, adding or dropping a call would change the archive format. Data is a get-only auto-property, so probably nothing ever assigns it, and ar.Write(Data) then gets null. Giving it a setter lets callers supply the payload.

The header comment says every field is filled through write-only properties. That is no longer accurate for Data, so I will reword it. Format, DataStream and DataOffset stay setter-only. A test should store a fully populated recording and check the bytes in order: the fields come back as set, the zero sits between type and sampleRate, and Data is written before dataOffset. I still need to check how the archive handles a null Data, and whether the Serialize overloads for each field type accept values as written.